The store tests cover the settings tree and the job definition store, but nothing checks that a connector definition survives being saved to disk and loaded again. If the PC connector store drops or mangles a field, such as the name, the identity or the fiber layout, users lose their custom connectors without warning. I want a round-trip test for connector definitions, run against a temporary folder like the other store tests.

StoreTests already checks the settings tree and JobDefinitionStore on files in a temp folder. The connector definition store, PCConnectorDefinitionStore, has no such check. What I want pinned down is that a definition built from XML keeps its Name, its Metadata.UID and its Fibers layout after CommitChanges and a fresh GetConnectorDefinitions.

The connector store probably resolves its folder through FCProEnvironment. Those variables can be set only once per process, and the firmware catalog test already sets InstallDirectory and AppDataDirectory itself. So I am moving that setup into a shared static TestEnvironment with a single temp root, and each test calls TestEnvironment.Ensure() to run the static constructor. The firmware test and the new OPM export test call it as well. Setting the directories inside each test would clash with that once-per-process limit. The root is removed when the test AppDomain unloads.

I build the definition with ConnectorDefinition.LoadFromXElement from a small XML element: "MPO 12", Ribbon, 3 columns, 1 row, fibers "1,0,1". The zero in the middle means the Fibers check also covers a fiber set to false, not only the default. I commit with one definition added and an empty second array. I dispose that store and open a new one, so the read comes from disk and not from memory. Then I assert the name, that the UID matches the one LoadFromXElement produced, and that Fibers reads back as true, false, true. The test class summary needs updating to mention the connector store.